UI_Manager carries a generic GetOpenUI<T> lookup that only the test harness's View<T> helper relies on. Game code should not have to keep a test-only convenience. The tests still need to find an open view of a given type, and their behaviour should stay the same.

Right now GameTest.View<T> calls UI_Manager.Instance.GetOpenUI<T>(). That method walks m_OpenUIList and returns the first entry that is a T, or null if none is. The tests are the only reason it exists, so I'm removing it from UI_Manager and doing the same query in the test base class. A LINQ expression, m_OpenUIList.OfType<T>().FirstOrDefault(), gives the same first-match-or-null result. That means adding System.Linq to the test file. I chose this over writing a new helper method in the test assembly because it is one line and matches the old semantics exactly. It does depend on m_OpenUIList staying reachable from the test assembly, and I still need to confirm that.

One edge case is null entries. UI_Manager.Update prunes nulls with RemoveAll, but a null could still be in the list between updates. The old `is T` check skipped nulls, and OfType<T> skips them too, so nothing changes there. Any other callers of GetOpenUI outside the tests still need to be found and moved over, or the build will break. No new test is needed. The existing view-based tests should keep passing, and that shows the first open view of a type is still found and null is still returned when none is open.